Several test classes each keep a private helper that builds a job's component the way the scene would hold it. The helper creates an inactive GameObject, adds the component, and then switches the object on. The copies have drifted apart. One can leave the object inactive, one takes a name and a hook for wiring references, and one builds on a separate helper. Tests in different suites therefore open panels in slightly different ways. I want one shared way to open a component that covers every variant: a custom name, wiring references before activation, and staying inactive. Every suite should use it.

EconomyTests has its own static open<T>. It creates a GameObject named after the type, deactivates it, adds T so placeholders fill the serialized references, and activates it only when the active flag is true. BattleTests has a near copy that requires a name, takes an optional join callback and always activates. ActivityTests has another copy that names the object after the type, takes join, and is constrained to MonoBehaviour. SocialTests builds its version on its closed<T> helper. None of these copies is wrong in itself. The trouble is that they are four variations of one idea, and a test moved between suites would quietly change behaviour.

The fix is a single open<T> on the Play static class, which every suite already uses for login, message and find. It needs the union of the parameters: an optional name that defaults to typeof(T).Name, an optional join callback, and an active flag that defaults to true. The order of steps has to stay the same as before. The object is made inactive, T is added, join runs, and only then does the object activate. That order matters because join stands in for references the scene would already have wired before OnEnable or Start runs. I constrain it to Component, the broadest of the old constraints, so the MonoBehaviour callers still compile.

I considered putting the helper in a shared base class for the test classes, but Play is already the shared surface and the tests call it statically. A base class would add inheritance for no gain. I also considered keeping the local helpers as thin wrappers, but that keeps the drift point alive.

The call sites need care because the parameter order is name, join, active. The economy calls that relied on a positional false have to become active: false. Otherwise false would land in the name slot and fail to compile. The activity calls that passed a lambda positionally need join: for the same reason. The battle and social calls already pass a name first, so they map over directly. The one PaiWei call that also passes a lambda keeps it as the second positional argument, which now binds to join. In EconomyTests the SelectMonsterInfo case opens inactive, touches sksParent.GetChild(9) and then activates by hand, and that still works with active: false. The two inactive ShopManager cases likewise call showShop before activation. SocialTests keeps closed<T> because other tests there probably still use it, and I should check that before assuming anything.

Name defaults are an edge case. Any suite that used to require a name and now omits it would get the type name, so I keep the explicit names where they were given. Some scene lookups may search by object name, so a changed name could break them.

No new behaviour needs a dedicated test. The existing suites are the check: each should pass unchanged once it points at Play.open, and that shows that the order of join before activation and the inactive path both survived. If anything fails, it most likely comes from a callback or active flag that got bound to the wrong parameter.